The batch-row handler that reacts to sample rows being added or retyped keeps the newly created Sample in a local called `oldSample`. A comment has to explain that, despite the name, it holds the new sample. This misleads anyone reading or changing the calibration-table setup at the end of the handler. The variable should be named for what it holds, so the comment can describe the intent directly. Behaviour should stay exactly the same. This is a readability cleanup to prevent future mistakes.

In this handler, `oldSample` starts as null. It is assigned only from `AddSampleImpl(batchRow, true)`: once when a row with no entry in `this.samples` gets a non-null sample type, and once in the retype branch when `sampleIsNull` is false. After the branches, if it is non-null, the code calls `InitCalibrationSampleTable(GetCalibrationSamples(...))` on it, because the sample was created after the brackets were built. So the value is always the added sample, never a previous one. The name contradicts that, which is why the trailing comment apologises for it. There is also a real `oldSampleTypeName` nearby, which makes it easy to assume that `oldSample` is its counterpart.

I'll rename it to `addedSample` at the declaration, at both `AddSampleImpl` assignments and in the final null check and call. I'll rewrite the comment to state only why the new sample needs its own calibration table. Renaming beats keeping the explanatory comment, because a comment cannot stop a later reader from using the variable as a "previous" sample. The same kind of cleanup is happening elsewhere, where `allDataFileAreExits` becomes `anyTargetFolderExists`.

Nothing else should change: the branches, the `State = ProcessingState.Dirty` assignment and the `StoreProcessRangeInfo` call stay as they are. The local is method-scoped, so no other code refers to it. Existing tests of this handler are enough; they should still show that a newly typed or retyped row ends up with an initialised calibration sample table.